Several report builders and the qualifying analysis are cluttered with explicit nullable casts such as (double?)null, (int?)null and (double?)r.Best. The language already infers these types. The cleanup should make the formatting code easier to read without changing any output.

In the qualifying analysis, Gap and GapPct are assigned from conditionals whose null branch is written as (double?)null. The target properties are probably already double?, so C# target-typed conditional expressions can infer the type. The cast is noise left over from older language rules. The same pattern appears in the session and weekend page builders. There, values are cast to double? or int? before being passed to HtmlFormat.Delta, LapTime, NullAsDash and RankCell, and ClassName receives a null typed as IReadOnlyDictionary. These calls can take the plain value because the implicit conversion to a nullable type applies.

The risk is overload resolution. If HtmlFormat has overloads for both double and double?, dropping the cast could bind to the non-nullable one. A bare null passed to ClassName could also become ambiguous if another overload exists. I need to check each signature. A test should confirm that the rendered HTML for gaps, deltas and rank cells is byte-identical, including the dash shown for missing values.